When a grid's view is picked from the smart-tag drop-down in the designer, the list comes up empty, even though the grid already holds views in its Views collection. The drop-down should offer the grid's own views there too, just as the property grid does.

IsValueAllowed returns false when there is no context. Otherwise it casts context.Instance to NextGrid and allows a value only if grid.Views contains it. When the property is edited from the smart-tag panel, the instance handed in is probably the NextGridActionList, not the grid itself. The cast then yields null and every value is rejected, so the list is empty.

The simplest fix is to fall back: if the instance is not a grid but is a NextGridActionList, I take its Component and cast that to NextGrid. The rest of the filtering stays the same. I prefer this to a separate converter for the action list because the rule about which views are allowed should live in one place. If the action list's component is somehow not a NextGrid, the cast gives null and the list stays empty, as before. I'll update the summary comment to name the action list case. A test should check that the drop-down offers the grid's own views and still rejects other views, whether the instance is the grid or its action list.